The level-2 robot voice test is brittle. It depends on the tutorial sign's audio and on fixed sub-windows, and it measures the gap from when the loop starts rather than from level start. It should check only the robot's random speech spacing and the music ducking, so unrelated audio changes don't break it.

Right now each pass sets `from = Time.time` and asserts that no `speechsUnicos` clip and neither `sign.audio1` nor `sign.audio2` starts within 24.9 s. Then it expects a `speechs` clip within a further 14.2 s, checks the gap is in 25–39.1 s, checks music is ducked to 0.025, and runs 3.1 s before expecting 0.1. The sign check ties the test to `tutoScript`, which isn't what this test is about. Splitting the wait into 24.9 + 14.2 duplicates the range check that follows.

I'll drop the `tutoScript` lookup. I'll run 1.1 s and assert only that the first unique speech isn't playing yet. Then I'll wait up to 40 s for any `speechs` clip and keep the 25–39.1 s range as the real bound. On the first pass I'll measure from level start (`from = 0`). After that I'll measure from about 3 s after the duck check, roughly when the volume should be back, and trim the wait to 3.05 s. The exact 3.05 s figure is probably tight against when the volume restores, so it needs a look.